When a build-info or seat-settings line has a value that itself contains "=", the value is cut off at the second "=" and the rest is silently lost. Values should be read in full, keeping everything after the first "=" on the line.

Right now both the build-info loop and the seat-settings loop call Split('=') with no limit. That splits on every "=", and the code then uses parts[0] as the key and parts[1] as the value. So a line like key=a=b gives the value "a", and the "=b" is dropped. For build info the value goes through buildInfoKeyActions after Trim. For seat settings it goes through the switch on the lowercased key. Any value holding "=" is quietly truncated. That could be an encoded string, a path or an expression.

Passing a count of 2 to Split fixes both places the same way. The key is still everything before the first "=", and parts[1] becomes the whole remainder. I prefer this to rejoining the tail pieces by hand, and it keeps indexing the same. Lines without "=" act as they do now, and the comment about index 1 stays accurate. Similar parsing in the other files probably needs the same fix, which is worth a look. A test should check that key=a=b yields "a=b", and that simple key=value lines and keys with mixed case still parse as before.